Saved controller bindings lose any mapping to the first button of a joystick. When a player binds an action to button 0 on any joystick (often the primary face button, such as A on many pads) and the bindings are saved and then reloaded, that action comes back unbound. Buttons 1 through 20 restore correctly, so only button 0 is affected, and it happens for every joystick number the loader handles. Restoring from saved settings should bring back button 0 bindings exactly as the player set them, so players do not have to rebind their main button every session.

The loader in SaveLoad turns a saved key string back into a Unity KeyCode with a long run of string comparisons. It starts with keyCode set to KeyCode.None, and each matching `if` overwrites it. For joysticks it checks "JoystickNButton1" through "JoystickNButton20", with N going from 1 upward, at least as far as 11. None of these blocks checks "JoystickNButton0". A string like "Joystick1Button0" matches nothing, so the function returns KeyCode.None and the binding is dropped without any warning.

The cause is a simple off-by-one in how the table was written. Unity numbers joystick buttons from 0, but each block was written as if numbering began at 1. Saving probably writes the KeyCode name with ToString(), so "JoystickNButton0" does get written to storage. Only the reverse mapping leaves it out. I should still check the save side to make sure it writes exactly the same spelling the loader compares against.

The smallest fix that matches the existing code is one more comparison at the top of each joystick block, mapping "JoystickNButton0" to KeyCode.JoystickNButton0. The code itself suggests a bigger option: replace the whole chain with System.Enum.Parse (or TryParse) on KeyCode. That would remove the entire class of mistakes. But it would also change how unknown strings, casing and the non-joystick entries elsewhere in the function behave, and I don't want to touch those for this bug. Keeping the explicit table means the fix stays easy to review, and every other mapping keeps working exactly as it does today.

Edge cases. The new checks compare exact strings, so there is no prefix clash: "Joystick1Button0" cannot also match "Joystick1Button1", and "Joystick1Button0" is not the same string as "Joystick10Button0". The chain uses independent `if`s, not `else if`, so a later check would overwrite an earlier one. But each string matches at most one check, so order doesn't matter. I need to add the button 0 check for every joystick number the function covers, not just the first few. That means confirming the full range in the file, including the blocks after 11 if there are any.

I should also check whether the generic "JoystickButton0" (no joystick number) is handled. Unity has plain JoystickButton0 through JoystickButton19 for "any joystick". If the saved bindings can use those names, the same gap may exist there and needs the same fix. The save side and any defaults table probably need no change, but I should look at both.

A test should round-trip bindings. For each joystick number N the function supports, take KeyCode.JoystickNButton0, turn it into its saved string form, pass it through the loader, and check that the result is the same KeyCode and not KeyCode.None. Including button 1 and button 20 in the same test pins down that the existing entries still work. A check that an unknown string still gives KeyCode.None keeps the fallback behaviour fixed. Better still, loop over every KeyCode value whose name starts with "Joystick" and assert each one round-trips, so that any other gap in the table shows up as well.